We have no check that a file whose name has no extension, such as "README", survives storage in the file database and comes back intact. Pictures and other files go through the same write and read path, so a name without a dot should round-trip cleanly: no error reported, and the same bytes on disk afterwards.

The flow I want to cover is the one ДБ.Файл_ДобавитьКБД and SH__Изображения use. ClassDBCE.WriteFileInTable stores the bytes in TableFileName and returns a guid. ReadFileInTable then takes a filter, a target folder and that guid, and gives back the file name it wrote plus an error string. Name and extension handling is the likely weak spot for a name with no dot. I still need to look at how the class splits the name and how the "(*)" filter matches it. No code change goes with this, so the test stands as a guard for that path rather than a fix.

The test creates a fresh folder through Путь with a GUID suffix, points PathtoFileDB at it, writes "README" with three known bytes, and reads it back by guid with the "(*)" filter. It asserts that the error is empty and that the file at the returned name inside the folder holds exactly those bytes. Using the returned name keeps the test from assuming how the class names the output. In a finally block I delete the row through InstatntReqCDBCE.Execute_Ex by FileName and remove the folder, so repeated runs do not leave data behind.